The device storage contracts are missing things the mail code needs. There is no storage area for app data, for files picked for upload, or for temporary previews. Callers also use other names for existing areas and open modes, such as opening an attachment with `StorageOpenFlags.Read`, and those names do not exist yet. Code written against those names cannot compile until both enums accept them.

The location enum ends at Settings and Logs, and StorageOpenFlags only knows Open and Create. New callers expect three genuinely new areas: app data, upload picks and temp previews. They also use plural or generic spellings of existing areas: Infos, Attachments, Caches, Temporary and Thumbnails, plus None, Read and Write for open modes. I add the three real areas after Logs so every existing value keeps its number. The plural and generic spellings become aliases pointing at the existing members, not separate entries, so each one names the same storage area. Order matters here. If an alias came before Data, Data would take that alias's value plus one and could silently collide with an existing area. So the aliases go last.

Aliases share values, so a switch cannot list both Read and Open as cases, and ToString on such a value may print either name. Anything that persists or logs these enums by name probably needs a look. Each device storage implementation also has to map Data, Upload and TempPreview to real folders. A test should check that the new members are distinct from all existing ones and that each alias equals its target.